The generated hook classes under `On.Terraria...` refer to framework types by partly qualified names, such as `System.String`, `System.Collections.Generic.List<System.String>` and `System.Func<System.String>`. Inside these nested namespaces, a partial name like `System` can resolve to a closer namespace than the global one. When that happens, the hook files fail to compile or bind to the wrong type. Every framework type reference in the generated hooks should resolve unambiguously to the real framework type, including generic type arguments, so the hooks keep working whatever other namespaces exist in the generated tree.

Today the `ctor` and `GenInput` events for `UIKeybindingListItem` find their targets by reflection. `GetConstructor` gets a parameter list of `typeof(System.String)`, `InputMode` and `Color`. `GetMethod("GenInput", ...)` gets `typeof(System.Collections.Generic.List<System.String>)`. The Terraria and XNA types in those lists already carry `global::`, but the framework ones do not. This code sits inside `namespace On.Terraria.GameContent.UI.Elements`. C# looks up the leading identifier `System` by walking outward through the enclosing namespaces before it reaches the global namespace. So if hook generation ever produces a namespace named `System` anywhere along that chain, probably `On.System` for hooks on framework types, the lookup lands there. `String` or `Collections` would then be missing, or would mean something else.

The fix is to prefix every framework type reference with `global::`. That includes the type arguments nested inside generics: qualifying only the outer `List<>` while leaving `System.String` inside it would keep the same problem one level down. I prefer this to adding `using` aliases or renaming the hook namespaces. The file already uses `global::` for Terraria and XNA types, so extending the same form keeps it consistent. It also doesn't depend on the `using` directives at the top of each file. Keyword aliases like `int`, `long` and `bool` are not affected by name lookup and can stay as they are. `BindingFlags` and the array element type `Type` here are unqualified and resolve through the file's `using` directives. They still need a look against the same concern, but I leave them in this file for now.

The `add` and `remove` accessors must repeat exactly the same lookup. `HookEndpointManager.Remove` only detaches a hook when it gets the same delegate instance and the same method. A mismatch between the two type lists would leave hooks attached. So I change both accessors identically. The same pattern appears in sibling hook files and has to change with this one: `UIKeybindingSimpleListItem` and `UIKeybindingCycleListItem` use `Func<String>`, `UIItemIcon` and `CustomCurrencySingleCoin` use `new System.Type[]`, and `TryPurchasing` uses `List<Item[]>`. Other generated hook files probably carry the same partial names and need the same treatment.

A test should compile these hook classes alongside a namespace named `System` nested under `On`, and confirm they still build. It should also check that each `GetConstructor` or `GetMethod` call returns a non-null `MethodBase` for the expected signature. Finally, it should confirm that subscribing and then unsubscribing the same delegate leaves the target method unhooked.